The station bridge command looks up the wrong kind of navigation file: it asks for the 车站桥梁 civil type rather than the bridge type. So it can fail to find the active bridge DGN file. When it fails, the error message says roadbed creation failed (创建路基失败). Bridge creation should use the bridge file and report failures as bridge failures.

Right now this handler calls railpoint.GetNavFileObjectFromActiveDgnFile with EBDEnum.CivilTypes.车站桥梁. It returns early if the result is null or has an empty milavanCode. The catch block shows "创建路基失败", which was probably copied from the roadbed command. If the lookup expects the CivilTypes.Bridge entry, the 车站桥梁 value probably never matches, and the command silently does nothing. The fix is to pass CivilTypes.Bridge and change the message to "创建桥梁失败". I'm keeping the existing null and empty-code guards as they are, rather than adding a user-facing warning, to match the other commands.

Related commands have similar slips that I'm fixing alongside this one. One command uses Roadway where it needs Tunnel. route.rail_point_code is never set. The Created flag is inverted: it is currently sa == null. A test should check that, with an active bridge DGN, the lookup returns a non-null object with a milavanCode. It should also check that an exception surfaces the bridge wording.